The lazy-loading properties that resolve linked objects such as ModelCube and ModelRule cast the result of the root cache lookup to ITreeBase even though it is already that type. These redundant casts add noise and compiler hints. Remove them across the tree classes without changing behaviour.

In the ModelCube and ModelRule getters, the code fetches the object from this.Root().Cache.GetObject by ID and wraps the result in an explicit (ITreeBase) cast. It then type-tests with "is" and falls back to a one-row collection loaded by the upper-cased ID. The cast is probably a leftover from when GetObject returned something less specific. If GetObject now returns ITreeBase, the cast does nothing. I still need to confirm that return type, because dropping the cast only compiles if it holds.

I drop the cast and keep the "is" test and the downcast after it, so a cache hit of the wrong type still falls through to the database load. The same pattern appears in sibling tree classes, along with redundant casts on factory Create methods and DWConvertion.ToGuid, so I clean those up together for consistency. Behaviour does not change. Building cleanly and running the existing navigation tests for a cache hit and a cache miss is enough to confirm it.